The stored "last project" path is wrong in two ways. Choosing a file in the open-project dialog records it even when the file is missing, has the wrong extension or fails the version check. Renaming a project leaves the old path recorded. The last project should always point at a file that was actually opened successfully.

In the open dialog, after Parse_File_Name splits the path, I call DNSSupport.Set_Path_Name right away. The existence check, the case-insensitive ".dnsdb" extension test and DNSDatabase.Verify_Version all come after that call. So a rejected file still overwrites the remembered path, while File_Name and the previous project stay as they were. A rejected choice leaves the dialog open with no message, so the user cannot tell that the stored path has changed. I move the call inside the innermost branch, next to the File_Name assignment. File_Name and the stored path then change together, and only after every check passes. I keep the checks and their order as they are.

The same rule applies wherever a project gets reopened. Rename and Clone go through a reopen path in the main form that builds a new DNSDatabase and calls Load_Project. That path also needs to set the stored path to DNS_Db_File, so the new name is remembered. I also point the Clone and Rename buttons back at the phase being shown. A test should rename project "Alpha" to "Beta" and then check that Get_Last_File_Name returns Beta.dnsdb in the same folder. Another check worth having is that choosing a rejected file in the dialog leaves the previously stored path unchanged.